The self-signup flow has no end-to-end check that the confirmation mail actually goes out. Nothing verifies that a public lead signup produces a mail, addressed to the person, that carries the registration link back to the site. A test should cover this so a broken notification path or a wrong link is caught.

The test class already posts to form views through a Post helper and checks the JSON for "WasSuccessful":true. There are also tests that stand up a local listener and swap settings around it, then restore them. For signup, I don't want another in-process listener. Per the comment I'll write, the first rows' notification account sends to the mail server started by tools/mail.sh, which keeps messages in obj/mail. So I can read the delivered file directly and check the real output. To find the repo root, I walk up from the base directory until tools/mail.sh exists. This probably assumes the mail server is running and that the layout holds.

Parallel runs and leftover mail could cause collisions, so I give the address a random suffix from a Guid. Then I pick the single file under obj/mail/new whose text contains "To: " plus that address. Single also fails if the mail is missing or duplicated. The main assertion is that the body holds an href to the register page with an id query, which pins both host and path. I need System.Linq for the Select over files.